When a saved profile is reopened, charts backed by a heats trends data source never appear. The source starts with no series and is asked for data without being told what to fetch, so it loads nothing. Reopened profiles should show every saved chart with its data, the same as before saving.

Right now, reopening a profile makes every data source in profile.DataSources call RequestDataAsync(null, ...). Only when that answers does funcCreateChart run for each memento whose DataSourceId matches. A null request works for a source that already knows its series. A freshly reopened heats trends source holds no series, though, so it has nothing to load. The charts depend on paths that only the mementos record. The fix is to collect, for each source, every path its charts draw and pass them in a Composite under "Paths". That means all PencilSet paths, the ZPath when set, and the XPath when set, except for trend charts. A trend's X is the source's own timestamp, so sending XPath there would ask for a series that probably doesn't exist. Empty or null X/Z paths are skipped.

I'm keeping the asynchronous per-source flow and the callback unchanged. I still need to confirm that every IChartDataSource implementation accepts a non-null args containing "Paths" and doesn't choke on duplicate entries. Two charts can easily share a path. A test should reopen a profile whose trend and non-trend charts share a source. It should then check that the request carries the pencil paths and ZPath, plus XPath for the non-trend chart only, and that the trend charts render.